Cancelling a certificate upload from a job-offer certification box does not work. The cancel path always throws, so the box stays stuck in the uploading state and the stored status is never updated. Also, nothing marks a box as uploading while the picker and upload run. After a cancel, the certificate should show as having no document.

Right now the upload flow sets `certBox.CertStatus` to Uploading but never sets `certBox.IsCertUploading`. So the cancel branch, which checks `certBox.IsCertUploading && cancellationTokenSource.Token.CanBeCanceled`, probably never runs from this flow. When it does run, it calls `cancellationTokenSource.Cancel()` and then `token.ThrowIfCancellationRequested()`. The comment there admits this always throws `OperationCanceledException`, so the status and profile updates after it are skipped. I want to set the flag to true before awaiting `FromCloud` or `ChoosePhoto` and clear it once the result comes back.

In the cancel branch I will drop the throw. I'll keep the `Cancel()` call and set both `certBox.CertStatus` and `tag.Status` to `DataNotFound`, which is how a certificate with no document is treated. Because nothing throws, the code after the branch keeps running. I still need to check whether the awaited upload honours the token and whether `result` can be null when it is cancelled. The flag is not reset if the await throws, so I should check that too. A test should confirm that cancelling during an upload leaves both the box and the tag at `DataNotFound`, that the later code after the if/else-if chain still runs, and that a normal upload clears `IsCertUploading`.